When a service callback listener fails to start, the adaptor wraps the failure in its own adaptor exception and throws it from the callback hosting thread. Nothing on that thread catches it, so one unreachable or misconfigured callback endpoint can probably bring the whole client down. A failed callback start should be logged and left at that, in WebConf and every other service adaptor.

The WebConf listener start runs on the callback hosting thread. It catches ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException from webConfCallbackService.StartCallbackService(), logs each one with its type and message, and then throws a new WebConfAdaptorException. The comment above the call claims callers then deal with a single exception type. On this thread, though, there is no caller to catch it. The adaptor exception probably goes unhandled and can take the process down. So the wrapping buys nothing and causes the very failure it meant to contain.

I'll keep the four catch blocks and their log messages as they are, and replace each throw with a plain return so the thread simply ends. I'll also rewrite the comment to say so. I won't add a catch-all, so any other exception type still escapes; widening that is a separate decision. The Presence, VoiceMail, InstantMessage, Conversation and Config adaptors have the same pattern and get the same treatment, including Config's summary comment. Once nothing throws WebConfAdaptorException here, I still need to check whether it has other uses. A test should make StartCallbackService throw each of the four types, then assert that an error is logged, no exception escapes, and the "started" message is never logged.